Values whose type code is SByte are treated as unsigned bytes when formatted, serialized and parsed. Formatting therefore shows the unsigned reading (for example, -1 appears as 255), and the byte read from a buffer does not land in the signed value. Signed bytes should format as signed and survive serialization and parsing unchanged.

Right now the Byte and SByte type codes share one branch each in formatting, buffer writing and buffer reading, and every branch uses ByteValue. For an SByte the format string gets applied to the unsigned byte, so -1 formatted as a number reads 255. The writer emits ByteValue, and the parser puts buffer[offset] into ByteValue rather than SByteValue. I assume SByteValue and ByteValue are separate accessors, but I still need to check how they are stored. If SByteValue reads from some other place, an SByte that has been parsed does not hold the value that was written.

I'll keep the shared Byte/SByte branches and choose on m_TypeCode inside each one. That's a smaller change than splitting them, and the wire form is the same single byte either way. Converting between sbyte and byte needs unchecked casts, so negative values wrap bit-for-bit and don't throw in a checked context. Tests should cover round-tripping -128, -1, 0 and 127 through write and parse. They should also check that formatting -1 with a decimal format gives "-1", and look at what "X2" produces for a negative sbyte, which I expect to be "FF". The plain Byte behaviour has to stay the same.